Every PrepareCreation entry point in the schema containers returns null, whatever the version or table list. Callers get no database structure and must null-check or crash. Each entry point should return a real structure built from its declared table classes, or from a supplied list.

In this container both overloads of PrepareCreation return null. The one-argument overload ignores the version. The two-argument overload ignores the List<TableParent>, so a caller that mixes layouts from this class and DatabaseStructureCatalog gets nothing back. The other containers have the same stub, so the whole family needs the same fix. The shared Schemas.StructureBuilder.Build helper already takes a DatabaseStructureParent created from the version, plus either a container type or a table list. I'll build on that instead of writing a builder per file. The one-argument overload should delegate to PrepareCreation(version, null) so there is one path. A null list means "this class's tables" via typeof(RbIndexes). A non-null list is passed through as given.

An empty list is probably an empty structure, not a fallback to all tables. A test should check that explicitly. Tests should also pin that version reaches the DatabaseStructureParent, that the null list and the one-argument call give the same tables, and that a mixed list keeps entries from both containers. The doc comment needs the null-list case added.